In StageDodgeBall, the continuation line of the ball's starting-position expression does not line up with the opening of the Vector3 constructor arguments it belongs to. That makes the corner-selection logic harder to read. It should be aligned so the x and y arguments are visibly parallel. Behaviour must not change.

When a ball spawns, the code picks random values l and t with UnityEngine.Random.Range(0, 2). It then sets ball.transform.position to a Vector3 whose x is either left plus the Quad width or right minus it. The y is either top minus the width or bottom plus it. The y argument sits on a wrapped second line, and its indentation stops short of where the x argument begins after "new Vector3(". Because of that, the two ternaries don't read as siblings. The only problem is readability.

I'm only going to change the leading whitespace on that continuation line so the y ternary starts under the x ternary. I'm not restructuring the expression, for example by caching GetComponent<Quad>().width in a local. That would be a separate refactor and would go beyond a formatting fix. No logic, operands or conditions change, so nothing else needs updating and there's no new behaviour to test. At most, it's worth confirming the file still compiles and that balls still spawn in one of the four corners as before.